Local variable names in the ViewModels and controllers do not follow the project's "l" prefix convention for locals. The valuation-type temporary in this ViewModel is called cTipoValuacion, and a "c" prefix usually marks a constant, so readers are misled. Rename such locals consistently so the code reads uniformly, with no change in behaviour.

In this ViewModel, the method that fills DetallarPor and TipoValuacion keeps the company's costing-method label in a local named cTipoValuacion. It reads lPrefEmpInv.MetodoCosteo and maps "C", "P" and "U" to "Costo promedio", "PEPS" and "UEPS". It clears TipoValuacion, adds the label only if it is non-empty, and always adds "Último costo" last. The "c" prefix is wrong for a mutable local, and it sits next to lPrefEmpInv, which already uses the "l" prefix. A sibling ViewModel does the same mapping with a local named sTemp, and a controller uses bare names such as s and l. I am renaming this one to lTipoValuacion so both ViewModels share one name for the same concept.

This is a pure rename. The switch cases, the Clear-then-add order, the IsNullOrEmpty guard and the trailing "Último costo" stay exactly as they are. I considered pulling the duplicated mapping into a shared helper, but that changes structure and should be done separately. A test should still check that each code yields its label followed by "Último costo", that an unknown code yields only "Último costo", and that calling the method again does not duplicate entries.